When electronic ledger (电子底账) records are turned into SQL, the kprq invoice date comes out as a string like "2023-05-0114:30:00", with no space between date and time, so it is not a valid datetime literal. A failure partway through processing also returns a half-built statement list. Dates should be well-formed, and a failure should return nothing.

Right now each row's kprq is parsed with ParseExact using "yyyyMMddHHmmss" and then formatted with "yyyy-MM-ddHH:mm:ss". The missing space means the day and hour run together. The database will probably reject that value or read it wrongly. The fix is just to put a space into the output format so it produces a standard "yyyy-MM-dd HH:mm:ss" value. The parse format stays as it is. A test should feed in a kprq like "20230501143000" and check that the generated statement contains "2023-05-01 14:30:00".

The other problem is the catch block. It logs through CommonFunctions.WriteExceptionLog and then returns sqlList, which may already hold statements for earlier rows. A caller could then run that partial batch as if it were complete. I'll return a new empty List<string> instead, so an error gives no statements at all. Callers probably already handle an empty list, but that still needs checking. A test should force an exception partway through (for example, a bad kprq on a later row) and confirm the result is empty.